Stage spawn times such as "0 0.5" are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, fractional times are misread or make parsing fail, so enemies spawn at the wrong moments. Spawn times should parse the same on every locale.

In TempUtil, the spawner setup splits the enemy time string and fills spawn.SpawnEnemyTime with Convert.ToSingle(enmeys[i]). That overload uses the current thread culture. The stage data writes times with a dot, as in "0 0.5". Under a culture like de-DE the dot is not the decimal separator, so "0.5" probably comes out as 5 or throws. The same parsing code appears in two places, and both need the same fix. A single call site would leave the other path broken.

I'll pass CultureInfo.InvariantCulture to Convert.ToSingle in both loops. Switching the thread culture globally is another option, but it would affect unrelated formatting. Whole numbers like "0" parse the same either way. A test should call TempUtil.InitSpanwer with "0 0.5" on a SpawnType that has a TriggerBox and check that SpawnEnemyTime equals {0, 0.5}. Ideally the test also runs under a comma-decimal culture, because only then does it catch a regression.